Saving a loaded collection goes wrong in two cases. First, an item the user has just added among the loaded ones still has key 0. The update finds no row for it, so it is never stored and the whole save reports failure. Second, a property whose name is longer than PostgreSQL keeps gets the wrong column name in inserts and updates, so those statements miss. Both kinds of save should persist correctly.

Right now UpdateTypedCollection walks the items inside one transaction and calls Update for each one, keyed by the string form of its key property. A new item the caller added to the loaded list still carries key 0. Its UPDATE matches no row, so the item is silently dropped and `all` comes back false. My fix is to check the key inside the loop: when a key property exists and its value is "0", I call Insert with the same connection and transaction, and every other item goes to Update as before. Insert's result doesn't touch `all`. A type with no key property has an empty keyValue, so it stays on the Update path. I'm comparing the invariant-culture string to "0" rather than the typed value because that matches how keyValue is already built.

The second issue is column names. Insert and Update build their SQL from the raw property Name. A schema, though, probably stores an over-long name in the shortened form that ColumnName now produces. So both statement builders should emit ColumnName(columns[i].Name), which is what NameColumns and CompareColumn now use for matching. Short names come back unchanged. A test should check that a mixed collection inserts the key-0 items and updates the rest in one commit. It should also check that a property name longer than the limit round-trips through insert, update and load.